PvP battles have no battle-result flow today. When a PvP match ends, the result screen shows none of its phases. A ranked match should show the gold earned and then the tier change, and an unranked match should show only the gold, for both wins and losses.

There is a table that maps a result key to the ordered list of phase controllers to run. It has entries for keys like CHARACTER_CUTIN, STAGE_COMPLETE and STAGE_FINAL_ACTION, but none for PvP outcomes. So a finished skirmish probably finds no phases for its result. I am adding four keys: ranked win and fail, and unranked win and fail. Ranked keys run BattleResultCurrencyPhaseController and then BattleResultPvpPhaseController. Unranked keys run only the currency phase. Losses get the same phases as wins, because gold and tier change either way. I still need to check that the code which picks a key from the PvP session actually produces these exact strings, and that both controller types exist and resolve by name.

For tests, the existing PvP test now checks that the skirmish carries a "pvp-" id and two battle teams. I would extend it to check the phase order for a ranked result. I would also check that an unranked result never reaches the PvP tier phase.